The shared enums in IOB_UT only cover the original minimal value sets. The new IOB-WIN application (MDI adapter windows, per-IOB ini files, demo cycles, MP/IO reporting) and its tests need more. They refer to traffic-light colours by their Italian names and to unknown or off states. They also need several more CNC modes, additional URL targets for the MP server, and the names the flux and gather cycles carry in the ini files. Today these names do not resolve, so the configuration and adapter code cannot use them.

Right now `Semaforo` has only SV/SG/SR/SS. `tipoAdapter` stops at SIEMENS_TORRI, and the CNC mode enum ends at REF = 15. `dumpType`, `gatherCycle` and `urlType` each have just their base members. `AdapterForm` already keeps its indicators as `Semaforo.GRIGIO`. It also parses the ini TYPE case-insensitively with `Enum.TryParse` into `tipoAdapter`, so "UNKNOWN" or "OSAI_BC" in an ini would simply fail. I'll add the missing names as aliases equal to the existing values, not as new numeric values. GRIGIO, Off and N_A all become SS. UNKNOWN becomes ND and OSAI_BC becomes OSAI_OPEN. FLUXLOG and SIGN_IN become FLog and SignIN, and BASE/RUNN/PROG/OTHER map onto VHF/HF/MF/LF. That way any switch or persisted integer keeps its meaning. The genuinely new things get their own values: CNC modes MDL through MPG (16–24), and MP_IP = 2 and MP_URL = 3 in `urlType`.

Aliasing has a catch. `ToString()` on a value shared by several names can return any of them, so code that sends an enum name to the server should still be checked. The "flux" value PROG the tests expect is probably written as a literal or through an explicit mapping. Likewise, `undefined` and `UNDEFINED` only differ in case, so a case-insensitive parse is fine, but it can't pick one for output. Tests should pin that parsing "OSAI_BC" gives OSAI_OPEN, that GRIGIO equals SS, and that the new CNC modes and urlType values keep their numbers.